There are two separate restart tests today. The collection tests check that stickers, mission progress and XP come back after the program restarts on the same data folder. The start tests check only the wallet, and that second test does not wait for the main menu. The persistence checks should live in one place: a single J38 restart test that covers the wallet, stickers, missions' progress and XP.

CollectionAndMissionsSurviveARestart in the collection tests runs two isolated sessions on one folder. It waits for Player.MainMenuReady, gains two lab_rare stickers and processes one, moves forward three times, then quits. In the second session it checks the processed and total quantities, the take_steps easy mission's progress, and the level XP against rare.GetGainXP(). J38_SavedStateSurvivesARestart in the start tests follows the same pattern for the coins count but starts without waiting for the main menu. The two tests check the same thing, a restart on the same folder, so I'm folding the collection test's actions and assertions into J38 and deleting it here. This is a move, not a loss of coverage, as long as every assertion carries over exactly: quantity 1 processed, 2 total, progress 3, XP equal to the sticker's gain.

In the merged test, both sessions need to call Play.Until(Player.MainMenuReady) before touching the sticker and mission managers, as the collection test did. The coins write also then happens after the menu is ready, and I expect it to persist just as before. The other work touching the services' asset-bundle error reporting is separate. It shouldn't affect this test, but it is worth a look if the merged test fails.